When a dropped gem bounces off the ground, it flies back the way it came instead of carrying on in the direction it fell. The bounce should flip only the vertical motion. The gem should keep its horizontal heading and lose speed by the jump factor, so drops look natural.

In DropPhysics, a bounce multiplies the whole speed vector by -jumpFactor once the horizontal speed is still at or above minSpeedLimit. That scales the vector and also negates every component. So the horizontal direction reverses along with the vertical one, and the gem ricochets backwards. The fix is to scale by jumpFactor and then negate only speed.y. Negating x as well can only ever send the gem back, so I'm not keeping that sign flip. When the horizontal speed drops below minSpeedLimit, the method still returns false and the gem stops, as it does now.

The play test for the gem should pin this down. I'll set the money bonus model's jumpFactor to 0.5 so a bounce is sure to happen. Then I record where the gem starts falling and where it first reaches groundHeight. After waiting, I check that it rests exactly at groundHeight. I also check that the dot product of the fall displacement and the post-landing displacement is positive, meaning the bounce keeps it heading the same way.